The eyedropper's view-update event reports why the view changed, not what the subscribers should do. Canvas setup, canvas transforms and page-size changes all raise a "canvas transformation" update. A fresh color sample raises a "supplemental view update". Subscribers have to translate these causes into UI behavior themselves. The event should instead tell them directly to show a busy state, or that new data is ready. That makes handlers simpler and stays correct as new triggers are added.

Right now the eyedropper raises EyedropperViewUpdateEvent with EyedropperUpdateType.CanvasTransformation in three places: during initial setup before the first debounced rendition update, in CanvasTransformHandlerAsync when the canvas starts or stops transforming, and in the page-size change path, which the comment says works even mid-transform. After it notifies the color data through ViewNotifications, it raises SupplementalViewUpdate. The first three calls all mean the same thing to a listener: the view is about to be stale, so show something busy. The last one means a new sample is ready. Naming the values by cause makes every subscriber map cause to effect, and initial setup isn't a transformation at all. So I'm renaming the values by intent, ShowBusy and UpdateAvailable. I'm not adding a separate value for each trigger, which would only spread the mapping further.

The values themselves live in the EyedropperUpdateType enum, so that definition has to change too. I also need to update every subscriber's switch or comparison; those are probably in the eyedropper view code, and any that still use the old names will fail to compile. Behavior shouldn't change. A test should check that a canvas transform start, an initial setup and a size change each raise ShowBusy, and that a completed color sample raises UpdateAvailable after the color-data notification.